The quest panel code that sets the "Quest: N / total" and "Reward: X XP" labels carries throwaway local variables, named `temp` and `tempQuest`, at two places: the initial setup and the switch to the next quest. They clutter both spots and make it easy for the two copies to drift apart. I want these label updates cleaned up so each reads as a single clear statement. The displayed text must stay exactly the same: quest number one-based out of `Constants.totalQuests`, and reward of 10 XP times that number.

Right now, after `loadQuest()` and again when the next-quest panel is shown, the code computes `ExperienceManager.currentQuest+1` into `tempQuest` and `10*(ExperienceManager.currentQuest+1)` into `temp`. It then concatenates those into the `UILabel` text of `lbl_questNumber` and `lbl_reward`. The locals are used exactly once each and their names say nothing. The comments above the first block already explain the zero-based offset and the 10 XP step, so the temporaries add no clarity.

I'll inline the expressions directly into the string concatenations. The one thing to get right is C# precedence with string `+`. "Quest: " + currentQuest + 1 would append "1" as text instead of adding, so the quest number needs explicit parentheses around `ExperienceManager.currentQuest+1`. For the reward, `10*(...)` binds tighter than `+`, so it is evaluated as an integer before concatenation and needs no extra grouping. Extracting a shared helper that sets both labels would remove the duplication more fully. The task is only about tidying these expressions, though, so I'll leave the two call sites and their order as they are. In the next-quest block, reward is set before quest number.

There are no other uses of these locals to update. A check should pin down that with `currentQuest` at 0 the labels read "Quest: 1 / " plus the total and "Reward:  10 XP", note the two spaces. At `currentQuest` 19 they should read "Quest: 20" and "Reward:  200 XP". That confirms no string-concatenation mistake crept in.